The scene builder puts every auto-created text or component straight under the component's own object. A popup's title text then sits outside the popup and stays visible when the popup is hidden. Texts that belong to a popup, such as lostPopupTitleText, should live inside that popup's object. The multiplayer pregame also needs a minimum coin amount of 100 so the online flow can run end to end.

Today, when a field on a component is null or an empty array, the builder calls Value with the field's type, its name and the `parent` object, so every generated child hangs off the same object. For a component like MultiProfile, lostPopup and lostPopupTitleText become siblings. Toggling lostPopup with SetActive then does nothing to the title. I want the holder chosen from the field names. I look through the target's public fields for a GameObject field that is already set, is not the field being filled, and whose name is a prefix of that field's name. A trailing "Go" is dropped from the prefix first, so matchMakingGo can hold matchMakingSomethingText. If several fields match, the longest prefix wins so the nearest popup holds the text. If none match, the holder stays `parent`. I keep the naming convention instead of adding per-field attributes because the fields already follow it.

One edge case is field order. A popup GameObject field has to be filled before its texts, or the holder is still null and the text falls back to `parent`. That probably holds because fields come in declaration order, but it needs a look. Separately, MultiPregame gets minCoins = 100 where it is made. A test should open MultiProfile, call OnLostConnection and OnClickLostPopupOk, check that lostPopup toggles, and check that lostPopupTitleText reads "Connection Lost".